After a save and reload, the rover's external GNSS antenna setting always comes back as Internal, whatever was configured. The reason is that loading the base device resets the value. The rover's antenna choice should survive a load, so users don't lose their configuration.

The load path calls loadSolvarixGNSSDevice, which reads the rover's gps7_extAntenna. It then loads the base device. That base load sets the base model and, before reading TrmPSDK_BaseGNSS from config, unconditionally assigns gps7_extAntenna = TrotterGnssAntenna.Intern. The base load runs after the rover value is read, so it always wins, and the rover antenna is lost. The existing comments in the loader already call this out. The fix is to drop that assignment from the base load. The base device has no business writing the rover's field. Reordering the calls would be the wrong fix because it would still leave the base load clobbering shared state. I'll also trim the comments that describe the overwrite. I still need to check whether anything depended on the base load forcing Intern, for example when the saved value is missing. Probably the rover read supplies its own default there.

In the existing Bluetooth save/load test I'll set gps7_extAntenna to ASH111660 before saving. After loading, I'll assert that it is still ASH111660. That pins down that the base device load that runs afterwards no longer overwrites it.